Two nested helper classes inside NativePhysicalOperatingConductor carry meaningless names, `cyo` and `dak`. Nobody can tell from the name what they hold. Give them names that say what they are, so readers and debuggers can follow the conductor's closure and helper state. Behaviour must not change.

Inside NativePhysicalOperatingConductor there are two private sealed partial nested classes. `cyo` gathers small helper members, for example a predicate IsAlightingAtStop that reads captured `stop` and `acceptance` state, plus documented helpers such as the default-array length rule. `dak` holds a single public Guid field, `allocatedGroup`, which is clearly captured state for one allocated group. Neither name says any of this, and that makes stack traces and reviews hard to read. I'll rename `cyo` to CachedLambdas and `dak` to AllocatedGroupScope. Both are private to the conductor, so the rename stays inside it. I'm renaming instead of restructuring these into ordinary methods or closures because that would risk changing behaviour for no gain here.

Both classes are partial. Any other partial declarations and every use site, like `new cyo()` or `new dak { allocatedGroup = ... }`, must be renamed as well, or the build splits the class into a second type or fails to find the old name. A search of the whole project is still needed to find them all. No test should need to change. Existing conductor tests passing is enough proof that behaviour is unchanged.